When the operator's set of possible values changes, the dropdown keeps showing the old options. The grouped list is built once, from a copy taken at first read, and is never refreshed. It should reflect the current options after they change.

PossibleValuesList lazily builds a ListCollectionView, grouped by each entry's "Category" property. It builds it from _OperatorWrapper.PossibleValues.ToArray() and caches it in _PossibleValuesList. When the wrapper raises a change for "PossibleValues", the property-changed handler calls NotifyPropertyChanged for PossibleValuesList. The getter then finds the cached field non-null and hands back the same stale view, which wraps an array snapshot of the old options. So the notification does nothing useful.

The smallest fix is to clear _PossibleValuesList in that "PossibleValues" case before notifying. The next read then rebuilds the view and its grouping from the current options. I prefer this to refreshing the existing view, because the view sits over a copied array, and a refresh would only re-read the old snapshot. I also update the comment so it no longer claims the view is built only once.

A test should raise a "PossibleValues" change on the wrapper with new options. It should check that PossibleValuesList is a new view that holds the new entries, still grouped by category. It should also check that repeated reads without a change return the same cached instance.